Unsaved work in the main window is easy to lose. When the window closes, a bare Yes/No/Cancel message box asks about saving, but it does not let the user choose or confirm a name. Switching to another project offers no save prompt at all. "Connect" opens the run dialog rather than loading the project from the chosen board. "Run" on a draft that has no board yet goes ahead anyway.

Closing, changing project and connecting should all offer the same save prompt, and cancelling it should stop the action. Connect should load the board's project without writing anything to the board. Running a draft should first ask which board to use.

Today only `ApplicationMainView_Closing` asks about saving. It checks that `CurrentProject` is non-null and `ProjectLoaded` is true, then shows a `MessageBox` with YesNoCancel. Cancel sets `e.Cancel`, and Yes calls `vm.SaveProjectWithUserSettings`. `ribbonTabProject_ChangeProject_Click` opens `LoadProject` in Manage mode with no prompt, so switching projects silently drops unsaved edits. The project dialogs already have a `SaveProject` window whose `change` mode offers save, don't save or cancel. That is the prompt users should see everywhere, rather than a plain message box that gives no chance to name the project.

I'll put the offer in one private helper that returns false when the user cancels. If no project is loaded it returns true without asking. Otherwise it shows `SaveProject` in `change` mode, owned by the main window, and treats any result other than true as cancel. It calls `SaveProjectWithUserSettings` only when the model's `Status` comes back as `EStatus.save`. Closing, Change Project and Connect all call it and stop on false. Keeping one helper avoids three copies of the same dialog logic drifting apart.

`SaveProject` has a problem in this role. Its name check disables OK whenever `NameExist` matches the composed disk name. For an already saved project that includes its own name, so the user could never save under the current name. The dialog therefore has to remember the name it was opened with and skip the existence check when the typed text equals it.

For Connect, the current path shows `ConnectWindow` and then opens `RunProject` in `loadStatus` mode. The intent is different: connect to the chosen board and load its project, the way the project dialog does for a found installation, without writing anything to the board. `LoadProject` needs a constructor that takes the model, and in `Loading` mode it should call `Load()` as soon as it opens instead of building the manage view. Its shortcut that loads a template from disk alone must also not apply when `PcbModel.ConnectionData` is set, or a draft would never reach the chosen server. The save offer on Connect comes after `ConnectWindow` succeeds, so a user who backs out of choosing a board is not asked for nothing. The creation branch in `LoadProject` also still needs a look, because "creating counts as a successful load" only holds if the project is really created there.

For Run on a draft with no `ConnectionData`, I'll show `ConnectWindow` first and abort if it is not confirmed, mirroring "run on another board". Separately, `vm_ProjectLoaded` sets `tabControlWorkArea.SelectedIndex` directly. Autosave raises that event on the timer's thread, which would probably throw a cross-thread exception. Marshalling it through `Dispatcher.BeginInvoke` fixes that. The log line can stay where it is.

Tests should pin these behaviours down:
- Cancelling the save dialog keeps the window open and opens no `LoadProject`.
- "Don't save" proceeds without calling the save.
- Save calls `SaveProjectWithUserSettings` exactly once.
- No prompt appears when nothing is loaded.
- Saving under the project's unchanged name leaves OK enabled.
- A draft Run with no board shows `ConnectWindow` and stops on cancel.
- Connect loads from the chosen server rather than from disk.
- A `ProjectLoaded` event raised off the UI thread does not throw.